Several comments in the SlamCms test files begin with labels such as "J8", "J9", "J11" or "J15". Nothing in the code explains what these labels mean, so to a reader they are noise. The comments should use plain descriptions, or be dropped where the test name already says what the test does. Tests and their behaviour stay the same.

In this test class, comments group the tests into sections: the admin bar, cache administration, the login target, the debug area and static resources. Each heading starts with a "Jn" code that refers to nothing in the codebase. I keep the headings, because they do group related facts, and drop only the codes. For example, "J8: the bar" becomes "The admin bar", which also says which bar is meant. The login comment carries a longer explanation about Web.config credentials. It keeps that text and loses only its "J15" prefix.

The companion test class has bare "// J1", "// J2" and similar comments above single tests. Those say nothing beyond the code, and the long descriptive method names already cover it, so I delete them rather than reword them. I still need to search the rest of the test project for any remaining "J" labels. Only comments change, so no assertions or test names move, and the existing tests should pass as they do now. No new test is needed.